Loading an achievement table from CSV fails when the file is missing one of the expected columns. This happens with older or trimmed exports that leave out a field such as the JSON column or the complete-times column. The parser indexes the row with a column position that doesn't exist and throws, so the whole table fails to load. Missing columns should be tolerated: the matching field keeps its default value and the rest of the row parses normally.

Right now the row parser for AchievementInfo reads each field through columns[indices[n]] and only checks whether the cell is empty. indices maps each known field (Id, GroupId, Desc, AchievementType, TaskClassId, CompleteTimes, and the JSON field after them) to its position in the header. When a header lacks one of these, its index is probably -1. Indexing columns with -1 throws before the empty check ever runs, so one absent column breaks every row.

The simplest fix is to check `indices[n] != -1` before the existing empty check in each condition. Because && short-circuits, the array is never touched for an absent column and `cell` is not assigned for it. The field keeps whatever default `new AchievementInfo()` gives it, which is the same outcome as an empty cell today. I considered building a filtered column list or substituting empty strings, but the per-field guard keeps the generated shape uniform and leaves the parsing bodies unchanged. The guard does not cover a row that is shorter than its header. That would still index out of range, and I'm leaving it alone. I should confirm that the code building `indices` really uses -1 for missing headers. A test should load a CSV without, say, the CompleteTimes and JSON columns and check that the other fields parse and the missing ones stay at their defaults.